Nothing outside the game type handlers can raise the "object selected" notification or ask which conditional image and colour to show for an object. So selection sounds never play, and the flag bearer marker and child images cannot be shown or tested.

The handler already declares a DeliverConditionalImage event, and the RTS handler declares a static ObjectSelected event. In C#, only the declaring class can raise an event, so the display, the tests, and feedback such as UnitFeedback's "Selected" sound usage have no way to trigger them. Letting callers subscribe and then invoke the event is not possible, and making the event a public delegate field would let anyone overwrite the listeners. So I wrap each event in a plain public method. GetConditionalImage passes typeNames and color by ref, so the listeners decide. SelectObject raises ObjectSelected for the object.

Both must guard against having no subscribers. When nobody listens, the caller's ref values should come back unchanged, which means null names stay null. Tests should pin down several things. Selecting a unit plays its "Selected" sound after its "Ordered" one. The DisplayFlagBearer module gives the bearer "FlagBearer" in the enemy team's colour and gives nothing to other units. Launch hooks report child type names such as "Mover".